Harvest missions for worker harvests are credited more than once. The harvest-complete wait state is entered again when the player logs back in, and each time the mission check runs again. Progress should count once per harvest, at the moment a worker's harvest actually arrives, and not again on later logins.

SetMotion switches a worker's animation and, in the branch that plays anim_harvest, runs a switch on the HarvestType to update missions (for example the MEAT hunting case). That switch runs every time this motion is applied. When the game restores workers at login, it probably calls SetMotion again with the same harvest-wait motion and type. The mission check then fires a second time for a harvest that was already counted.

The fix records m_CurMotion into a local before the method overwrites it. The mission switch then uses the real type only if the previous motion was HARVEST_MOVE, and HarvestType.NONE otherwise, so no case matches. I prefer this to a persisted "already counted" flag because the transition itself marks the arrival. A restore won't come from HARVEST_MOVE, though I should check that the login path leaves m_CurMotion at its default rather than HARVEST_MOVE. The animation and prefab handling stay untouched. A test should show that the move-to-wait transition counts once and that a re-applied wait state counts nothing.